When a lot's polygon is drawn counterclockwise, the surveyed area of the property should still come out positive, and any hole in the lot should still be subtracted from it. The figure is used as the surveyed surface, so it must not depend on how the boundary was digitised.

GetSupLevantamiento on PredioCatastro probably builds the lot area from signed ring areas taken from the entities on CapaLote. That makes the result depend on winding. A ring drawn the other way gives a negative figure, or cancels against its holes. The case I want to pin down has an outer ring of 0 0, 20 0, 20 30, 0 30, a 20 by 30 rectangle of 600. Its hole is a 1 by 1 square, and the hole winds the same way as the outer ring. Summing signed areas would therefore give 601 or -601 instead of 599. The fix should not rely on holes having the opposite winding. I plan to take the magnitude of the outer ring and subtract the magnitudes of its inner rings, whatever their direction.

I'll add a test that builds a Terreno predio and loads this WKT polygon into its lot layer. It checks that GetSupLevantamiento returns 599 to nine decimal places. Other callers of the area code, such as the surfaces control, still need a look to confirm they go through the same path and get the fix.